On first use, tapping Sound in the menu does not mute: it takes two taps before the icon shows "off", because the menu assumes sound starts off. The first tap should mute, so the icon, the saved preference and the in-game volume match what the player sees.

MenuButton keeps its own isSoundOn flag, which defaults to false. Case 3 just flips the flag and picks sprSoundOn or sprSoundOff from the new value. So the first tap turns the flag on and leaves the "on" icon in place, even though sound is already playing. A comment there even says the first tap sets it true, so this was treated as intended, but it is not what the player expects. The simplest fix is to start the flag at true and drop that comment. The game starts with sound on, so true matches the starting state. I still need to check whether Start reads the saved "Sound" preference. If it does, the flag should come from that value instead of any fixed default.

The existing test hides the bug: it taps twice and expects SoundOff, which is the old behaviour. I will rewrite it to check each step. One tap shows SoundOff. A second tap shows SoundOn and stores "true" under "Sound". A third tap followed by Play leaves the Car AudioSource at volume 0.